Several local names in the map editor class are confusing or plainly misleading. Loop counters are named iii, ii, iiii and ix. A removed map piece is called pojazd ("vehicle"). The camera pan factor is called tng, and the count of the window history in Cofnij is called naturalna. The list of duplicate pieces dropped during saving is pojazdyUsun. Anyone reading the editor to fix placement, undo or saving has to work out what each name means. Rename these locals to say what they hold. The editor's behaviour must stay exactly as it is.

The editor class builds a preview of the selected piece. It walks its colliders, then its renderers, then the collected materials, and each loop has its own odd counter: iii, ii, iiii and ix. None of these sequential loops nest, so they carry no information. The removal routine takes the collider's parent as the placed piece and stores it in pojazd, but on a map this is a track element, not a vehicle. The undo replay stashes the selected index in obiek, which looks like a typo. The touch pan computes a scale from kameraRozmiar and dpi and calls it tng, which reads like "tangent". Cofnij stores aktywnosc.Count in naturalna. The save routine gathers later duplicates of name, position and rotation into pojazdyUsun and loops over them as pojazd. Nothing is broken; the names just hide the intent.

I want a pure rename with no change in control flow, so I'm not going to fold loops together or extract helpers here, even though the collider setup and the collider teardown could be tidied. Mixing that in would make the change harder to check. So the loops all become i. The removed piece becomes element, and the duplicates become duplikaty and duplikat. The stashed index becomes obiekt, the pan factor becomes skala, and the count in Cofnij becomes ilosc. The same kind of cleanup is happening in neighbouring scripts, for example the coroutine X in the virtual wheel class becoming PrzesuniecieDotyku. So the naming should stay consistent in style: plain Polish words describing the value.

The main risk in a rename is a clash with a name already in scope. Reusing i across the sequential for loops in the preview method is legal in C# because each loop variable's scope ends with its loop. I still need to check that the method declares no outer i. In the save routine the existing loops use i and i4, and the new foreach name duplikat collides with neither. The new local ilosc in Cofnij needs a look: another method already has a local ilosc, which is fine, but if the class has a field of that name the local would shadow it. That compiles, but I should check it reads clearly. Likewise obiekt sits next to the field obiekty, and the one-letter difference is acceptable but worth a glance.

The comments need to stay accurate. The removal comment says Destroy takes effect at frame end, so the piece's name can still be read after the call. That stays true with element, because the order of Destroy, ElementWspolne and ZapisanieKroku does not change. The duplicate comment about unparenting before Destroy, so GetChild(i) sees only the remaining pieces, also still holds.

Nothing outside this class refers to these locals, so no callers change. Public method names here, such as Cofnij, NowyElement and ZmianaPozycji, stay as they are. Anything wired up in scenes or UI events keeps working.

Verification is mostly a clean compile plus a behaviour check. Placing a piece should still show the semi-transparent green or red preview. Removing a piece should still free its start or finish slots and record an undo step with the same name, position and rotation. Undo of a removal should still restore the previously selected object and rotation afterwards. Cofnij should still return to the last window. Saving a map with a duplicated piece should write the same file as before, and the pan speed under a drag should be unchanged.